The path-mapping helpers in PathMapper still bind to the old Welletec.Polynom.Api object model, but the mappers are moving to the FullMdm wrapper interfaces. Callers also want to write source.GetPath() and source.Map() on an IApiObject directly, as extension calls.

PathMapper currently takes IApiObject from the Welletec.Polynom.Api namespace. GetPath dispatches on the first matching interface and returns an empty path for unknown types. Map turns a null source into an empty list and otherwise wraps the single item and delegates to the list overload. The Viewpoint, ViewpointCatalog, ViewpointGroup and Reference mappers are all switching their source types to Welletec.Polynom.Wrapper.FullMdm.Interfaces. ViewpointMapper already writes PathMapper.Map(source.OwnerGroup.GetPath()), so PathMapper has to use the same namespace or the types will not line up. I switch the using directive and rely on IApiObject coming from the wrapper namespace. I still need to confirm that this IApiObject exists there.

I also add `this` to GetPath and Map so they work as extension methods. The risk is overload ambiguity. The per-type GetPath methods in the other mappers are plain statics, not extensions, so source.OwnerGroup.GetPath() on a group should probably resolve to PathMapper's extension. I need to check that this is the intended dispatch and that it does not recurse. Because Map is an extension on IApiObject, it could collide with the Map(this IViewpoint dest, …) style methods wherever both namespaces are imported, so I need to check those call sites. Tests should confirm that a null source still maps to an empty list. They should also confirm that the group-based viewpoint path matches the output from before this change.